The popup log in the NewWindow3 handler stamps each entry with a 12-hour time that has no AM/PM marker, so morning and afternoon entries cannot be told apart. Entries should show the real hour. Separately, the registry check that looks for saved settings opens a key and never releases it. That handle should be closed.

When a popup fires, the handler appends a block to webViewAddNewWindow3Main_NewWindow3.txt under the output log folder. The timestamp line uses the format "yyyy/MM/dd hh:mm:ss". "hh" is the 12-hour clock, and nothing marks AM or PM, so 01:00 and 13:00 both come out as "01". Adding "tt" would also fix the ambiguity, but it makes the line culture-dependent and wordier. Switching to "HH" gives an unambiguous 24-hour stamp and keeps the line the same width. The comment above it needs to say the same thing. A test can format a fixed 13:xx DateTime with the new pattern and expect "13".

In the settings lookup, Registry.CurrentUser.OpenSubKey(strRegistryKey) is compared against null and the returned RegistryKey is simply dropped. That leaks a handle on every call where the key exists. I'll wrap the call in a using block and test the local for null inside it. Returning from inside the using still disposes the key. The behaviour stays the same: strRegistryKey when the key exists, "" when it doesn't. Other places in the file that call OpenSubKey probably have the same leak and still need a look.